The test helper sets HOME to a fresh temp folder and hands that folder back as the app's data folder. The app keeps its database in the documents folder, though, which resolves beneath HOME and not to HOME itself. So tests point at the wrong place. The helper should return the real documents folder and make sure it exists.

Today NewDataFolder builds a unique folder under the temp path, creates it, sets HOME to it and returns it. The doc comment assumes the documents folder is HOME itself. On this platform, Environment.GetFolderPath with SpecialFolder.MyDocuments resolves to HOME/Documents. So the app writes its database into a subfolder that was never created, and tests that check the returned path look at the wrong directory.

I'll keep the unique temp folder as HOME, create its Documents subfolder up front, and return whatever MyDocuments resolves to once HOME is set. That's better than returning a hard-coded HOME/Documents: the returned path then matches the folder the app itself uses. One edge case is that if MyDocuments resolution doesn't follow HOME the way I expect, the returned path won't be under the temp folder, so a test should check that. I also need to fix the doc comment. Callers probably just use the returned path, but they still need a look.